The invoice extraction agent no longer builds against the updated framework and invoice models. The invoice status enum now uses Paid and Draft in place of the old lowercase filled and saved members, and the frame builder with its ToFrame and ToFrameIfValid calls has been replaced by a Frame type. The agent should build again and keep producing the same invoice and invoice-to-matter packets, with the same status and outstanding handling and the same drop-if-invalid rule.

Today the agent assigns total to outstanding when Input.Status is InvoiceJsonStatus.filled, and it maps saved to PacketStatus.Deleted with everything else Normal. It builds the ArInvoicePacket through FrameBuilder, then calls ToFrame().WithMeta(Input). The related-matter packet goes through FrameBuilder and ToFrameIfValid so that an invalid packet is dropped. None of these names exist any more. I take Paid as the replacement for filled and Draft for saved. That follows the intent in the comments, paid for a filled invoice and deleted-but-emitted for a saved one, but I should check the enum to confirm there is no closer match. The comments still use the words filled and saved. I leave them alone here; the logic is what has to line up.

For frames I follow what FirmAgent is moving to. I initialise a Frame<T> directly, then call WithMeta(Input).Create(). WithMeta is now an extension on Frame<T>, so the metadata has to be attached before Create, which reverses the old order. For the related-matter packet I call CreateIfValid on the Frame<T>, which the new shared helpers also rely on. I keep the object-initializer form rather than the new WithContent/WithViewUrl helpers to keep this a straight port. Tests should pin several things. A Paid invoice gets the same outstanding assignment as before. A Draft invoice is emitted as Deleted and other statuses as Normal. Metadata is attached to the invoice frame. An invalid related-matter packet still yields nothing.